The initialization dialog (model, region, inverter capacity, voltage, capacity and definition file) has its English captions and every position and size written directly in the constructor. The sibling dialogs in the loader are built the same way. The dialog cannot be translated or re-laid out for another language without editing and rebuilding code, and it cannot be opened in the forms designer. The captions, the window title and the layout should come from per-form resources, so each culture can supply its own text and geometry. The dialog must behave exactly as it does now.

Right now the Dialog_Initialization constructor builds everything by hand. It loops over a string array ("Model", "Region", "Inverter capacity", "Voltage (V)", "Capacity (kW)", "Definition file") and creates an anonymous Label for each one. It places the five combo boxes at computed points, gives them TabIndex 0 to 4, and sets literal text on the Change..., OK and Cancel buttons. The title is "New" and the client size is 340×249. The field initializers create the combos and buttons. The six captions are never kept in fields and have no names, so there is nothing a resource lookup could attach to.

That is the root of the problem. The text and the geometry are compile-time literals. A translation that needs a longer caption or a wider label has no place to go. I want the standard WinForms localizable form. The controls become named fields, and an InitializeComponent method calls ComponentResourceManager.ApplyResources on each control and on "$this". The .resx for each culture then holds Text, Location, Size and the form's ClientSize and title. The other dialogs in this batch, such as ConnectInputDialog, Dialog_FileOrAmp and Dialog_InvDateTime, get the same treatment, so the project ends up with one consistent pattern.

I could instead just swap the literals for VGX_LOADER.Properties.Resources strings, the way Dialog_FileOrAmp already picks Str_TPTargetNo or Str_INVTargetNo. That would translate the words but would keep the hard-coded points and sizes. Translated text often needs different widths, so the layout has to be localizable too. ApplyResources covers both, and the designer-shaped method also makes the form editable visually.

The behaviour that is not layout stays in code, because resources should only describe appearance. That covers DropDownStyle = DropDownList on every combo, AutoEllipsis on label_NowFileData, the FIT_button_Change click handler, DialogResult.OK and DialogResult.Cancel on the buttons, AcceptButton and CancelButton, FixedDialog, no maximize or minimize box, no icon and no taskbar entry. The constructor then just calls InitializeComponent. ModeIndex, VoltageIndex, CapacityIndex and the rest keep reading the same combo fields. All controls are added in one AddRange, each label next to its combo, inside SuspendLayout and ResumeLayout, and the System.Drawing import is no longer needed.

The catch is that ApplyResources silently skips any key it cannot find. If the neutral .resx lacks an entry, the dialog builds without error but shows blank captions or default-sized controls piled at the top-left corner. So the neutral resource file must carry label_Type through label_File, the five combos, label_NowFileData, the three buttons and $this, with the old values as the neutral defaults: the same captions, the same positions, the title "New" and the 340×249 client size. The explicit TabIndex assignments go away. Tab order therefore has to come from the resource entries or the add order, and I need to check it still runs Type → Select → INVCapa → Voltage → Capacity. The other converted forms need matching resx files as well.

A test should build the dialog under the invariant culture and check several things. The labels and the form title should be non-empty and match the old English. There should be fifteen controls. Every combo should be DropDownList. AcceptButton and CancelButton should point at the OK and Cancel buttons with the right DialogResult values, and clicking Change... should still reach FIT_button_Change_Click. A second run under a translated culture should show the localized text being picked up.